Several scripts use local names, fields and parameters that do not say what they hold, which makes the code harder to follow and easy to misread. In the item box manager, the method that adds a new item box keeps the new box's controller in a variable named `cmd`, as if it were a command, while the code around it talks about item boxes. I'd like this and similar misleading names across the scripts to describe what they hold. Nothing in the game should change: boxes are numbered, parented and shown with the same images as now.

Right now `addItemBox` loads the "UI/ItemBox/Button-ItemBox" prefab, takes its `ItemBoxController` into a local called `cmd`, and adds it to `itemboxes`. It gives it a temporary `i_box.boxNo` equal to `itemboxes.Count`, which the comment says is one above the index until `sortItemboxNo` fixes it. It also sets `itemNo` and `itemImg`, `itembox_root`, the parent transform, `gameMainManager` and `itemBoxesManager`, and calls `setItemframeImage(false)`. Then it picks a sprite: for item 7 the picture depends on `gimmickFlagNo[14]` and `[15]`, and any other item uses `escapeItems.itemInfo[_itemNo].itemImgBox`.

Nothing is broken. The trouble is only the name. `cmd` reads like a command object, and every use of it here deals with an item box: it goes into the `itemboxes` list, its type is `ItemBoxController`, and it is given its own `itemBoxesManager`. Anyone scanning the long item 7 branch has to look back to the declaration to learn what `cmd` is.

I'm renaming it to `itemBox`. I thought about `controller` or `box`. `controller` says nothing about what kind of controller it is, and `box` is vague. `itemBox` matches the element type of `itemboxes` and the naming of `ItemBoxController`. I'm leaving the member names on the controller alone, such as `i_box`, `itembox_root` and `itemImage`. They live in other code and possibly in serialized prefab data, and renaming them would widen the change beyond a local cleanup. The variable is method-local, so renaming it cannot affect Unity serialization or any other caller. I should still check that the class has no field already named `itemBox` that the new local would shadow.

The same cleanup covers a few other places. `FadeStart` in the SE controller becomes `FadeOutStart` so it pairs clearly with `FadeInStart`. In the fig box animation, `yPos` becomes `zPos` because it is passed as the "z" offset, which also makes the "yPos is applied to z" comment unnecessary. The hint dialog's `_val`/`_val2` become `_langNo`/`_flagNo`. The iTween waypoint arrays named `ease` become `path`, since they are the path and not an easing. `isShelfMoving` in the book block controller becomes `isBlockMoving`, because it guards the block's own tween and shake. These are all renames with no change to logic, so each reference in its file has to be updated together.

There are no new edge cases because behaviour stays the same. The points I want to keep exactly as they are: the temporary `boxNo` comes before `sortItemboxNo`. The item 7 flag combinations map to the same sprite paths. A combination not listed, for example both flags at 1, still leaves the prefab's default image. Every branch must end up using the renamed variable, so that no line still refers to `cmd`, which would fail to compile.

For checking, a compile plus a short play-through should do. Adding several items should give the same box numbers after sorting. Item 7 should show the expected image for each listed flag pair. Sound fades, the fig box lift, the hint dialog language, the printer paper arc and the book block swipes should all behave as before.